The contact-person wrapper for a personal account does not expose the contact person's name. Its Name property has only a setter, and the wrapper and its contact class lack some members their interfaces probably expect. Callers should be able to read the name stored on the account and get a matching contact-person object.

Right now PersKontoAnsprechpartner declares Name with only a setter, and that setter throws "invalid operation, not (yet?) implemented". Nothing can read the name, and the class probably does not fully satisfy IKontakt. PersKontoAnsprechpartnerKontakt already holds a name passed to its constructor, but no path turns the account into such an object. The unsafe native access belongs with the similar helpers on Konto and SachKontoExt. Those read through m_pTFibuKonto, check for null and call GC.KeepAlive. So I make both classes partial and put a GetAnsprechpartnerName helper there. It calls TPersonenKonto_GetAnsprechpartner through StringConvert and returns "" when m_pTPersKonto is null. Name's getter and a new PersonDaten, which wraps that name in a PersKontoAnsprechpartnerKontakt, both use it. IsAbstract returns false on both classes.

The doc comment says the account reference is released only in Dispose. I still need to check whether Dispose nulls m_pTPersKonto; if it does not, reading Name afterwards would touch a released pointer. The setter keeps throwing. Tests should check that Name returns the native contact name, that it is empty for a null account pointer, that PersonDaten carries the same name, that IsAbstract is false, and that setting Name still throws.